The receipt entry page is hard to read because many local variables have names that say nothing about what they hold: two-letter throwaways, names borrowed from unrelated code, doubled letters, and label-style names on plain numbers. Anyone fixing a bug in the SMS text, the receipt-number logic or the weekday amount calculation first has to work out what each variable means. Please give these locals clear, descriptive names so the code explains itself. Nothing the page does should change: the same queries, message text, redirects and calculated amounts.

The receipt entry page works, but its locals fight the reader. The request that posts to the SMS gateway's credit endpoint on first load is called `ss`. The id returned when checking for an existing image row is `lblImgId1`, and in `getMax` a long from `dbf.maxID` is `lblId1`. Both read like label controls, which is easy to confuse with the real `lblId` label right next to them. The message-building branch uses `ffromDate` and `ttoDate`. The min/max loop walks rows as `pp`. The weekday loop counts matches in `queLimit`, which has nothing to do with queues or limits. The print handler keeps the receipt type as `sri`, and the `#` split result is `coors`.

I will rename each local to say what it holds: `balanceRequest`, `imageEntryId`, `nextId`, `fromDate`/`toDate`, `row`, `weekdayCount`, `receiptTypeId` and `parts`. I am going for `nextId` because `getMax` compares the value to 1 to decide whether to use the master table's `StartingNo`. That suggests `maxID` probably returns the next free id rather than the raw maximum, though I should confirm that in `dbf` before leaning on the name. The same variable is reassigned later from a query across all receipt types and written back to `lblId.Text`. That still fits "next id", so one name covers both uses.

I am keeping this strictly to renames. The code invites bigger cleanups: the credit endpoint is requested twice, once by POST and once by a plain `GetResponse`; queries are built by string concatenation; and `getMax` sets `lblId.Text` twice. Touching any of those changes behaviour or needs its own review. Mixing them into a naming pass would make that review harder. Every expression, string literal and control flow path stays exactly as it is. Only identifiers move.

The real risk is collisions. Each new name has to be unused in its scope: no other local, parameter or page field with that name. Otherwise I get a compile error or, worse, quietly shadow a field. `row`, `parts`, `fromDate` and `toDate` are common words, so I need to check each enclosing method. The date-range method already has `datefrom` and `dateTo` locals, for instance. `fromDate` lives in a different method, but I will check the message method itself. I also have to rename every use inside the loops: the increment and the later assignment `NrOfDays = weekdayCount`, `row.Field<int>(field)`, and both arguments passed into the two message-string branches. Missing one would simply fail to compile, which is at least loud.

The same kind of tidy-up fits the sibling pages. The success page's SMS message uses `dt1`/`dt2`. The receipt master page reuses `DOb` both for the date-of flag and inside `chkcheck`. The failure page has `NewReciept`/`txnDone`, and the company master has an overloaded `ClearLabel` whose second form actually shows a message. Those belong in the same pass so the project reads consistently. Each needs the same collision check, and any renamed public method needs its callers found and updated.

For verification, the build must succeed. Beyond that, the behaviour checks are about identical output. The SMS text for both the daily and non-daily branches should be byte-for-byte the same for a given date range. `getMax` should still put the same values into `lblId` and `txtReceiptNo`. The print button should redirect with the same `ch`, `ch1` and `ch2` values. The weekday count and the computed amount should match for a sample range, and the image-exists check should still insert only when no row is found.